Several shared UI types still go by opaque names such as sO9.ROR and oK1.XKc. That makes the button-group and toolbar code hard to read and to keep consistent. Give them their descriptive names: UIBase and ToolbarCommandButton. Every call site, including this group's content host and its menu-entry override, has to follow.

This grouped button builds its Content by wrapping the ButtonPanel in a stretched sO9.ROR host with prKz padding. Its GFrm override flattens each member YKi's menu entries, in button order, into an IEnumerable of oK1.XKc. Both types are being renamed across the project: ROR becomes UIBase and XKc becomes ToolbarCommandButton. YKi now derives from sO9.UIBase, and its virtual GFrm returns ToolbarCommandButton entries. If I don't change this override, its signature no longer matches the base method and the build fails.

This is a rename only, so the constructor arguments, the stretch alignment, the ButtonPanel content and the false flag passed to jHD.D2EN all stay as they are. Other files in the project reference these types too, and they move in step. A test should check that the group's GFrm still returns its members' entries concatenated in button order, and that the group still lays out its buttons the same way.